The diving report generator no longer builds against the shared enums. Judge types, dive statuses and event types now use different names: a combined event in place of tandem, NFHS six- and eleven-dive types in place of the text and target types, execution and synchronization judges, and complete dives. The report code needs to use the new names while keeping the same output. Judge columns must still read E, S or J with synchro numbering restarting at 1, completed dives must leave Status blank, and NFHS events must still get the correct dive sheet.

Today this report generator uses the old enum members throughout. AddJudgeLabels finds the first judge whose type is JudgeType.Synchro and sets judgeNumberOffset to judgeIndex - 1, so the synchro labels count from 1. The prefix switch maps Elite to "E", Synchro to "S" and everything else to "J". The dive rows write the status text only when DiveStatus is not Normal. The results and dive-sheet paths treat an event as a multi-part one when its type is Tandem and SubEventCount is greater than 0. In that case the synchro and text-judge decisions come from the sub-events.

The cause is the enum rename in the shared common code. The other code that uses these enums already relies on EventType.Combined, EventType.Platform, EventType.PlatformSynchro, NfhsSixDive and NfhsElevenDive, DivingBoard.Platform, Gender.Womens and the ReportData namespace under Common. This file still refers to Tandem, TextJudges, Text, PlatformTarget, Elite, Synchro and Normal, so it needs to follow. I want a one-for-one rename that keeps behaviour the same: Synchronization for Synchro, Execution for Elite, Complete for Normal, and Combined for Tandem. I'm not going to add compatibility aliases or a translation layer, because the old names would then have to be kept in step and the project has already moved to the new ones.

The text-judge mapping needs more care than the rest. The old test for a text-judge event accepted TextJudges or Text. Inside that branch it then checked PlatformTarget to choose DiveSheets_NFHS11. For a single event that second check could never pass, because an event whose type was PlatformTarget never got into the text branch in the first place. Only a tandem event that mixed a text sub-event with a target sub-event could reach NFHS11. With the new types, text-judge events are NfhsElevenDive or NfhsSixDive, and the NFHS11 choice keys on NfhsElevenDive. A standalone eleven-dive event now reaches NFHS11, which is what the existing comment "if the event is Target Diving" already expects. I'll reword the comments to say "NFHS (text-judge), six or eleven dives" and "eleven-dive (PlatformTarget)" so the intent stays clear.

Disposing reportStream is the other change. Several branches open the stream, and the code disposes it after UnpackageDocument. GetReportStream can probably return null when the report package is missing, and then the unconditional Dispose would throw. I'll make that call null-conditional and note why in the comment. I still need to check what UnpackageDocument does when it is given a null stream. Making the dispose tolerate null doesn't settle that question.

Beyond this file, every other user of the renamed members must move too. The edit-dive view model and the results service already have. The parts of this file I'm not touching still need a look, in particular the branch that picks the NFHS6 and non-text sheets, along with the report definitions and any serialized data that stores enum names as text. DiveStatus.ToString() now writes the new member names into the Status column for non-complete dives, so any exports or readers that match on that text need checking.

Tests should pin down several things. Judge labels should come out as E for Execution, S for Synchronization and J otherwise. When synchro judges start at index 4, indexes 4, 5 and 6 should be labelled S1, S2 and S3. A Complete dive should leave Status empty, and any other status should print its name. For sheet selection, a standalone NfhsElevenDive event and a Combined event with an NfhsElevenDive sub-event should both choose DiveSheets_NFHS11. A NfhsSixDive event should fall through to the other text sheet. Finally, a Combined event with no sub-events should take its synchro flag from the event itself.